The list column of the company menu panel repeats information the user already sees. Its row captions duplicate the campaign column's captions beside it, and its header repeats the list name already shown in the list combo. The list column should show only its bars and counts, lined up against the campaign's captions, with a header that gives just the list's count in parentheses. This saves space and removes clutter.

Today MuestraDatosLista fetches the list indicators and calls Pintar with the list's own caption labels, lblL2 through lblL9. Pintar sets each caption from its Tag, so the list column writes the same row names as the campaign column. Then lblL1 is set to cboLista.Text followed by the count in parentheses, so the list name shows twice on screen. The row labels are meant to be shared with the campaign column, so the fix is to stop painting captions in the list column and to drop the name from the header. The header becomes just "(" & n(1) & ")".

I don't want to fork Pintar or add a flag to it. Pintar already skips any caption slot that IsNothing returns true for, so I can pass an empty Label array of the same size, New Label(8) {}, and every caption is skipped while the bar and value arrays work as before. I still need to read the rest of Pintar's loop to make sure rotulos(i) is never used without that guard. The lblL2–lblL9 controls may become redundant in the designer. If I hide or remove them there, any other code that refers to them has to be updated. pbLista's Maximum and Value logic stays the same. A test should pin down that, after a list is chosen, lblL1 reads exactly "(count)", the list captions are not written, and the bars and counts match the indicators.